Several paged-query methods in the work order detail service assign the repository result to a local variable such as list, leave a blank line, and then return that variable. The variable does no work and makes these short methods longer than they need to be. The same pattern appears in the work log service, the work order service, the department tree query and a work order repository. I want each of these methods to return the repository result directly, so the code reads more cleanly and consistently. The results, paging totals, sort handling and filters must stay exactly as they are now.

Right now GetPagedList, GetDetailPagedList, GetDetailPagedList1 and the ViewOrder paged query each work the same way. They build a specification or filter, set isAsc to true only when order equals the exact string "asc", call the repository with out total, materialize the result with ToList, store it in a typed local and return that local. The local is only a name between the call and the return. It is never read again and never changed, so it adds nothing.

The cleanup is to return the call's result straight away. In the detail methods the declared local types are List<tWorkOrderDetail>, List<Test> and List<object>, and those exactly match what ToList already produces, so no conversion moves or disappears. The out total argument is still assigned inside the same call before the method returns, so callers see the same count. I keep ToList rather than handing back the lazy sequence. Dropping it would change when the query runs and could run it again if a caller enumerates twice, which goes beyond a cleanup. I also leave the existing comments in place: the note about "asc" and the note about passing null instead of "tWorkOrder" for ViewOrder both still describe the code.

The edge cases all carry over unchanged. The "asc" comparison, the filter string and the @dEndDate parameter built from DateTime.Parse("2012-01-31").AddDays(1) keep their exact text. Exceptions from the repository still reach the caller the same way. For consistency I make the same edit in the work log service, in GetWorkOrders and GetWorkOrder, in the raw SQL query that returns TreeDataModel rows, and in GetWorkOrderAndDetalsBy in the repository. In each of those places the local also only carries the value through to the return. GetDetailPagedList2 I leave alone for now, because its body probably doesn't follow this pattern and it still needs a look.

Behaviour should not change, so any test only has to confirm that nothing moved. For each method it should check, against a fixture, that the returned rows, their order under "asc" compared with any other order value, and the total match what the method returns today.